Several comments in the hotkey chord code have gone stale. They say shortcuts are stored in settings.json, but the file users actually edit is config.json. One comment also points at "the bare-key rule at 118", which is a line number that no longer matches anything. Anyone following these comments is sent to the wrong file or the wrong place in the code. The comments should name the real config file and describe the rule's position in a way that stays correct when the code moves.

HotkeyChord's documentation uses "settings.json" in four places. One is the comment on ToSpec, which says a chord is written there and round-trips through Parse. Two are the summaries of Parse and ParseOptional: Parse falls back to DefaultPushToTalk, and ParseOptional keeps a blank field unset. The fourth is the comment on KeySpec, which says it uses the same words ParseKeyToken reads back. The configuration file is called config.json, so all four mentions are wrong. None of this affects behaviour. It only misleads whoever reads the comments.

The validation getter has a separate problem. Its comment says the checks run in order with the first match winning, and that the bare-key rule "at 118" already rejects a bare Shift before the Shift check. A hard-coded line number goes stale the first time anything above it is edited. I could update it to the current line, but it would break again. Saying the rule comes "below" matches the claim that the checks run in order and holds up through later edits.

Other files are getting similar clean-up in the same pass. Ticket-style prefixes and audit references are being removed from comments, and classes named Rule6Text and Rule7Text are being renamed to describe what they match. I'll keep this file to wording only: no identifiers, signatures, or spec strings change. No test needs to change, because parsing and formatting stay identical. Existing round-trip tests of ToSpec and Parse should still pass unchanged. I should also search the rest of the code for other leftover "settings.json" mentions.